Each time one of these two methods runs, it creates a temporary marker GameObject named "s" and never gets rid of it. Repeated calls pile up hidden objects in the scene. Each call should leave no stray marker behind once it finishes.

Both methods create a GameObject named "s" with HideFlags.DontSave. They place it relative to the current transform: 4.5 up and either 5 or 4.5 back. In the first method the marker is read through ways1 to set a target's localPosition. The second method, which the comment calls Ping, places its marker and never reads it. Neither method destroys the marker. DontSave keeps these objects out of saves but not out of the live scene, so they accumulate.

The fix is to call Object.Destroy(s) in each method once the marker has been used. In the first method that goes after the num loop and the tagret assignment. Note that ways1 is a field and will keep pointing at a destroyed transform. If other code reads ways1 later, it still needs a look.

I could drop Ping's marker entirely, but destroying it keeps the change minimal. Destroy is deferred to the end of the frame, which is fine here because nothing later in these methods reads s.

A test should call each method several times and check that no "s" objects remain afterwards.